When the arpeggio search dialog is opened from an editor (Form2) that is owned by the "MotionSeq" window, its load fails, because only "SuperKnob" is recognised as the intermediate owner between the editor and the main window. The part it works on should also be the editor's part, not whatever part the main window currently has selected. Opening it from the motion sequencer should work, and it should show and act on the correct part.

Right now ArpSearch_Load takes its owner as the Form2 and that form's owner as o2. If o2 is named "SuperKnob", it climbs one more level to reach Form1; otherwise it treats o2 itself as Form1. An editor opened from MotionSeq has MotionSeq as o2, so the code would assign MotionSeq to f1 where a Form1 is expected, and the lookups fail. I'll accept "MotionSeq" alongside "SuperKnob" in that test and update the comment describing the owner chain. Matching on the form's name rather than its type follows the existing pattern. WaveSearch has the identical branch and gets the same fix, so the two dialogs stay consistent.

PartNo currently comes from f1.PartNo. An editor reached through another window may be editing a part other than the one Form1 has selected, so I'll read f2.PartNo, the editor's own part. This also drives PartN.Text and which channel gets flagged. A test should open the arp search from an editor and check both the displayed part and the part number in any sent message. The harness change in Sent makes dialog failures surface, which should help with that.